The device helper that reports the platform is spelled "platfrom", and the same misspelling runs through the Core parameters ("platrfrom"). There are a few other odd local names too. These typos make the code harder to read and search. Callers should be able to use the correctly spelled Device.platform().

Device.platfrom() returns CrossDeviceInfo.Current.Platform as a string. Every caller repeats the misspelling: the activation-code SMS call and the Core.Activate call on this page, and the registration call that passes extra.Device.platfrom(). Core.register and Core.Activate take the value in a parameter named platrfrom and append it as "&Platform=". Renaming the method is a compile-breaking change, so every call site has to change in the same step, or the build fails. I would rather do a plain rename than leave a forwarding alias, which would keep the typo around. I'll also search the whole project for any other use of platfrom.

Renaming a parameter or local changes no behaviour. The query key stays "Platform", and the values passed stay the same. In Core, I'll fix platrfrom, the local linkltem, and the ContactUS parameter MemberType. That leaves memberType next to MemberId, so the casing is mixed, but that's acceptable. These methods append their values to the URL unencoded, and the renames leave that as it is. A test only needs to confirm the build passes and that register and Activate still produce the same URLs.